After a ladder (tianti) match ends and the player confirms the result screen, the game returns to the home stage-select screen, but the ladder panel is not open. The home screen should reopen on the ladder panel, once only, so the player can carry on with the ladder.

Today, PanelTianti's start-up hides the panel by calling HidePanel, which moves it off screen and deactivates its Panel child. It does this whatever route brought the player home. SceneManager already has a TiantibackToHomeScene flag for the ladder-result path, but the panel never reads it, so the player comes back to a plain home screen. My fix is to have the panel check that flag right after hiding itself. When the flag is set, the panel clears it first and then calls ShowPanel. Clearing it is what makes this happen once. Otherwise a later normal trip home would open the ladder panel again. Putting the check in the panel keeps the scene code free of knowledge about the panel's show and hide mechanics.

The test should go home with the first stage cleared and enter the ladder mode. It should clear a wave, decline the dialog, and press OK on PanelResult. It then asserts three things: the StageSelectScene is loaded, PanelTianti/Panel can be found (which means it is active), and the flag is false again.